The protobuf attributes on our shared value objects, AmountWithTaxRate among them, pass their field number as a named argument called `order`. That name does not match the attribute's constructor parameter, so these types probably no longer compile. Please fix this while keeping every existing field number.

AmountWithTaxRate marks Amount, TaxRate and PriceInclTax with ProtoMember using `order:` 1, 2 and 3. CollectionTicketInfo, BadRequestObject, CancelInfo and AuditLogMetadata use the same form. The ProtoMember constructor in protobuf-net takes its field number as a parameter named `tag`. A named argument called `order` is therefore probably rejected by the compiler, perhaps after a library update. It may also bind to something other than the field number, which needs a check. The newer value objects, such as CostGroup and DateRange, use the positional form, ProtoMember(1).

I'll rename the argument to `tag:` and keep each number exactly as it is. That keeps the explicit, readable style of these files. Going positional would match the new files equally well, but it is a wider edit for no gain. The numbers must not shift, or data already stored or sent would map to the wrong fields. The other files that use `order:` need the same edit, and I'll search the whole project for any I miss. A test should round-trip AmountWithTaxRate through protobuf and check all three fields. It should also confirm that the derived value described in the doc comment is still not serialized.